When an image search returns fewer results than there are slots in the result strip, the selector can rest on an empty slot. Tapping "use this picture" there crashes the page. Also, the no-network banner sometimes fails to reappear on a later search. Empty slots should do nothing, and the banner should show whenever the network is down.

The scroll handler computes selectIndex from the strip position. It hides ImageHost only when searchResult is null or empty. With a single result, though, the strip can settle on a slot past the end, so the image stays visible for a slot that has no picture. Button_Click_UsePic then reads searchResult[selectIndex] without any check and throws an out-of-range exception. I'll collapse ImageHost whenever selectIndex >= searchResult.Count(), which also covers the empty case. In Button_Click_UsePic I'll return early under the same condition. I'd rather guard the handler than clamp selectIndex, because clamping would silently pick a picture the user didn't centre. The sibling page has the same handlers and needs the same guards.

For the banner, the search path sets brNetworkNotFound.Opacity to 1 but never sets Visibility. Tapping the banner probably collapses it, so a later offline search leaves it hidden. I'll set Visibility to Visible as well. Tests should check two things. First, a one-result search followed by a tap on UsePicButton must not crash. Second, the banner must reappear on a later offline search after it has been dismissed.